On the file selection page, the first track ever loaded fixes the scheme and fragment rule for as long as the page exists. If the user clears the track list and loads files from another source, those files are rejected as incompatible. The rule should follow the first track of the current list. Separately, if adding files and folders in the background fails partway, the worker is never cleaned up. Anything waiting for it to finish, including window closing, can then hang.

Right now firstMusicTrack is set only when it is null, and it is never reset anywhere else on the page. The documentation comment on the finalizer says so outright. The compatibility check therefore stays anchored to a track that may no longer be in project.Tracks. The simplest fix is to treat an empty project.Tracks as "no reference yet" and take the newly accepted track as firstMusicTrack in that case too. The other option is to find every place that clears the list and null the field there, but those places are probably spread around and easy to miss. Checking the count at the moment a track is accepted covers every route to an empty list. I also need to update the comment to describe the new rule. A test should clear the list, load a track from a different scheme, and confirm it is accepted and becomes the new reference.

In m_startAddFilesAndFoldersWorker_DoWork, the Dispose call and the nulling of the field sit at the end of the method. An exception skips them, and so does the early return when paths is null or empty. Callers spinning in StartAddFilesAndFoldersWorker or MainWindow_Closing would then wait forever. Wrapping the body in try/finally makes sure the cleanup always runs. A test should pass empty paths and confirm the field becomes null.